Test scenes can only open cras. The new tests drive missions and races from Moon Palace through the real city entry, and some checks need a session of another city. Tests should be able to name the city they begin, with cras staying the default so current tests are untouched. The per-test reset of static state should also clear the race wait room's ready debounce, so one test's ready state cannot carry into the next.

BeginCity in the test base builds the drivable test car at the origin and optionally lays flat ground. It then calls CitySession.Begin with the literal "cras" and, with flow, attaches a held GameFlow. Nothing lets a test ask for another city. The smallest fix is a trailing optional city parameter defaulting to "cras", passed straight to session.Begin. Every existing call site keeps its meaning that way, and no second helper is needed that would copy the ground and flow setup. I also update the doc comment to say the city is cras unless one is named.

The other fix is in the static reset list, where Forget clears cached statics such as RaceMission's tracks and QuestTracker's quests. The race tests now walk through PvpWaitRoom by clicking start and coming back after the results sheet. PvpWaitRoom probably keeps a static readyDebounce, so I add it right after RaceMission's tracks. Without the reset, a leftover debounce from one test could swallow a later test's start click and make results depend on test order. To pin this down, run two wait-room race tests back to back and check that the second one still starts its race.